Several local variables in the template and style selection code have misleading or meaningless names, which makes it slow to follow. One variable called "orientation" actually holds the left/right alignment prefix of a file name. Another called "orient" holds the alignment, right next to a real orientation value. Two image-folder paths are just numbered, and the selected property-grid object is a single letter. Rename these so each name says what it holds. The behaviour must not change: the same template files are chosen, images are copied in the same order, and undo works as before.

The method that finds the selected template file builds a name from an optional prefix, the selected type and an extension. For HORIZONTAL the prefix is empty. Otherwise it is "left-" or "right-" depending on align_left.Checked, so a vertical menu aligned right gives "right-vertical.css". The local that holds this prefix is called orientation, but the orientation is selType. The local only carries the alignment part, with its trailing dash. In the next method there is a real orientation value, tested against null to mean "can pick any". Beside it sits a local called orient that holds "left" or "right" and is later passed to ClientUtil.SetMenuContainerAlignment. So one word means two different things in neighbouring methods, and that is the main source of confusion.

I am renaming the prefix local to alignPrefix and orient to align. That way orientation is left to mean only the menu type, and each alignment name hints at its form: one is a file-name prefix with a dash, the other a bare word. I want the new names to describe the content, not to invent a new concept. In the same spirit, fullPathName1 and fullPathName2 become templateImagesFolder and scrollerImagesFolder. The comment about step 1 coming before step 2 then reads against names that say which folder is which. In the undo handler, o becomes data, since it is cast to Data and its lastProperty and lastVal are passed to UndoProperty.

Nothing else should change. I need to check that align does not clash with anything in scope. align_left and align_right are distinct identifiers, but I should still look for any other local or field named align there. The same goes for data in the undo handler. The DirectoryInfo variable d is reused for both folders, and I am leaving it alone. The copy order matters: scroller images skip names that already exist, so template images win on a clash. That order must stay exactly as it is. Related naming cleanup is going on in other files of the project, but nothing there depends on these locals.

This is a pure rename, so the tests should pin down existing behaviour. A horizontal selection should resolve to a file with no prefix, for example "horizontal.xml". Vertical with left should give "left-vertical…", and vertical with right should give "right-vertical…". SetMenuContainerAlignment should receive "left" or "right" to match the checked radio button. When a template image and a scroller image share a name, the template's copy should be kept. Undo should restore the last property value on the grid.